Several cutscene bugs need regression tests. Asking for a random cutscene from an asset-bundle category that holds a single cutscene hangs instead of playing it. A second cutscene manager created at runtime should simply go away, not stay subscribed and double-handle events. Sending a new sequence while one is already playing should be refused without the running sequence switching to the new list. The cutscene tests should cover these cases so the fixes stay fixed.

In LoadAssetBundles, GrabRandomScene keeps redrawing while randomAni equals lastRandom. With a category of one cutscene and lastRandom at 0, that loop never exits. The asset-bundle test today only plays cutscenes by name, so it never reaches this path. I will start the scene with a registered Topics/RandomList whose Cutscenes/Filler list holds only Filler_01, then send LoadRandomAssetBundleCutscene Cutscenes/Filler and expect Filler_01 to become active. The list also carries a Cutscenes/Quiz/Animals entry with two cutscenes. The category is mixed case, but the files on disk are lower case. So this test also checks that only the bundle part of the path is lower-cased before loading.

For the duplicate-singleton fix, CutsceneRules can add a second CutsceneResourceManager on a new object named "Cutscenes" and run one frame. Its Awake should destroy it and return before it subscribes to the static Cutscene events. After that frame, GameObject.Find("Cutscenes") should resolve to the kept instance that carries RandomCutsceneLists. If the copy kept its subscriptions, the handlers would fire twice and the sequence assertions that follow would probably break.

For the sequence fix, CutsceneSequencePlayer currently overwrites sequence even while isPlaying, and only Play refuses. The running sequence then carries on with the new list. After the existing "already playing" check, I will step frames until the first cutscene ends and send PlaySequence with Knock_Knock entries. The reply must still be "Sequence is already playing", and the next active cutscene must be Filler_02 from the original list, not a Knock_Knock scene. This pins the behavior that a running sequence keeps its own list.